Validators that check numeric input currently have to hand-roll comparisons around DrxUtilDb.compare. That is verbose, and it is easy to get the tolerance semantics wrong. The wanted outcome is two things. First, simple tolerance-aware predicates (smaller, smaller-or-equal, equal, bigger, bigger-or-equal), in which values within the distance tolerance always count as equal. Second, one shared place where a module can set its unit converter so that values are shown as text consistently.

Today DrxUtilDb offers compare overloads that return a CompareStatus. The double version treats values within a tolerance as kEquals, handles NaN explicitly, and otherwise returns the sign of the difference. Any caller that needs a boolean has to compare against the enum itself. If someone takes the shortcut of writing d1 < d2, they lose the tolerance and NaN handling. Now that properties carry a validation array and range validators report bounds, those callers multiply. I will add isSmaller, isSmallerOrEqual, isEqual, isBigger and isBiggerOrEqual, all delegating to compare(double, double), so the tolerance rule lives in one place. The "or equal" forms are written as "not the opposite status" rather than as two checks. That only matches the intent because compare is probably limited to kSmaller, kEquals and kBigger for doubles; I still need to confirm it can never return kInvalid there.

I will also add a static unitConverter field of type DrxUnitBase, initially null, which a module sets. Any code that reads it has to handle the null case. Tests should pin down that values inside the tolerance are equal under every predicate, including both "or equal" forms, and should cover NaN ordering.